The work-distribution coordinator for simulation runs spells "parallelism" wrong in its private property and in its constructor parameter, and a cast in the split logic adds noise. Similar misspellings sit in the case-export code elsewhere in the codebase. These names show up whenever someone reads the batching logic or calls the constructor, and they make the code harder to search and look careless. I want the spelling corrected and the small noise tidied up, with behaviour unchanged: the same workloads, in the same sizes and order, for any input.

BatchWorkCoordinator takes the runs, a degree of parallelism and a maximum number of runs per workload, and builds a queue of workloads. The splitting logic works in rounds. While more runs remain than MaxRunsPerWorkload times the degree, it gives every worker a full workload. Once that total is reached or not exceeded, it computes an average and a remainder with the degree as divisor and spreads the rest. The degree is stored in a private property misspelled DegreeOfParalelism, and the constructor parameter has the same misspelling. The comment on the split refers to the misspelled name, so I correct it there too. This is a naming cleanup and a small tidy-up, done together with similar spelling fixes in the export code.

The property is private, so renaming it only touches this class. The constructor parameter is public surface, though. Any caller that passes it as a named argument would stop compiling, so I still need to check the callers. Positional calls are unaffected. I leave the misspelled namespace segment RunnningMethods as it is, because renaming a namespace reaches every file that imports it and is a separate job. While in the average calculation, I also drop the explicit double cast on the divisor. The numerator is still cast to double, so the int divisor is promoted anyway and Math.Floor gets the same value. The comment's note stays true: a degree of zero still throws on the modulo, and the division result does not change.

Behaviour must stay the same, so tests should pin down workload sizes. I would check inputs above, at and below MaxRunsPerWorkload times the degree, an input where the remainder is nonzero, and zero runs. I would also confirm the constructor still rejects a zero degree the way it does today.